DatabaseDataServiceClient is declared in two files, one without the partial modifier, and both declare the same log field and the Url and Binding properties, so the project does not build. The class should compile as one type with each member defined once, keeping today's Url and Binding fallback behaviour.

Right now this file declares DatabaseDataServiceClient as a plain class. Another file declares it partial. C# rejects that mix. Even with the modifier fixed, both declarations define a TorveNor.Log log field plus virtual Url and Binding auto-properties, so the compiler would report duplicate members. I make this declaration partial and drop those three members here. The other partial file drops its copies too, so they probably end up in one shared part that still needs a look. I'd rather do that than keep one file's copy and delete the other's, because FlowExecutionExtensionActionsFolderServiceClient needs the same cleanup.

Whichever part ends up holding log, I need to check that it is actually initialized. Both copies here leave it unassigned, and every call writes its "calling" and error lines through it. The Url contract must stay as it is: null falls back to ServiceClientFactory.BaseUrl plus "DatabaseDataService", read on each call, and an empty string is used as it is. A test should confirm the build and pin down the null fallback, an explicitly set Url, and the Binding override.